The new-environment wizard's flat-file table editor can only handle delimited files properly. For a fixed-length data file it detects the format, but there is no way to mark which bytes make up each column, so such tables cannot be described at all. There is also no way to bring in a layout someone already has as a CREATE TABLE statement. The table name the user types is also forced to upper case. The editor should let users select each column's bytes in the sample, or paste a statement through "Import Layout". It should keep the table name as typed. The tests should cover all of this.

Today the wizard test drives the table editor blind. It collects every TextBox in the editor and assumes the first is the name and the second the data file. It treats the one ComboBox as the detected format and takes the only CheckBox and DataGridView it finds. That works only because the editor is a small hand-built form: name, data file, a format dropdown, a header checkbox and a columns grid. Nothing in that form lets a user define fixed-length columns, and there is no import path. The delimited test also expects the table to be saved as PEOPLE, because the name is upper-cased.

The real editor, which I'm bringing into Welnetix.Administrator.Panels, works differently. The format is a set of radio buttons, rbFormatComma and rbFormatFixed. A fixed-length sample is shown in a WelnetixFixedLength view, where dragging selects a byte range and Enter moves on. An Import Layout step takes a pasted statement in tbImportData. Its controls have names, so the tests should look them up by name (tbName, tbPhysical, cbHeader, dgvColumns) rather than by position. Order in the control tree is not something I want the tests to depend on. The test file needs a using for the Panels namespace.

The three tests share a lot, so I'll pull it into helpers. AddTable clicks "Add Table" and fills in the name. DataFile types the path and fires OnLeave, because leaving that box is what reads the sample. Finish clicks Next three times and then Finish, checks that no dialog came up, and returns the saved XML. Cells reads one grid column down all rows. The delimited test stays close to what it is now. It checks the comma radio instead of the combo and expects the same grid contents, ID, INTEGER, 1 and NAME. The name must now come back as "people" as typed, while the renamed column still saves as PERSON.

The fixed-length test is the one that matters most. It uses a small file, "0001Ann  \n0002Bob  \n", and the editor should detect it as fixed. For each column the test begins an edit, types the name, and sends a mouse-down at the start byte and a mouse-up at the end byte. Then it sends Enter. To hit a byte, I measure ten zeros in the view's font with NoPadding, take a tenth of that as one character's width, and add one pixel. The extra pixel keeps the click from landing on a character boundary. After both columns the grid should read ID and NAME, CHARACTER(4) and CHARACTER(5), with samples "0001"/"Ann  " and "0002"/"Bob  ". A trailing placeholder row ("Enter Column Name", "Enter Datatype") should also be present.

Edge cases to pin down: the placeholder row must not reach the saved file, so there must be no column number 3. Trailing spaces must be kept in the samples. The highlight matters too. I'll render the view to a bitmap and check that Row2Color appears somewhere. That proves the last column's bytes are coloured in the records, not only recorded in the grid.

For import, the test pastes "create table t (id char(4), name char(5))" and clicks Next. It then expects the same ID/NAME rows and samples, with no dialogs. The statement has no IN clause. My understanding is that in that case the last column should be kept rather than dropped, though how the parser treats IN still needs a look when I wire this up. Related panel tests elsewhere also start exercising the real editor. The old hand-built editor's events and fields, such as ClearError, ExpandLayout and ShowImportButton, have to give way to the partial class's members.